A single reading started while no measurement script is available (for example, when no script files are installed) crashes the read module. It should run normally without a script, because one reading needs none, and a test should cover this situation.

Right now the read module assumes a script is present. It compares nInScript against script.Count, which throws when script is null. It also always sets the _rtbScript selection and bold font from startInScript, which probably comes out negative when there is no script text to search. My fix guards the Count check with a null test and applies the highlighting only when startInScript is at least 0. I'm keeping the single-reading path itself as it is and not inventing a dummy script, since "no script" is a real state that users reach.

The existing single-reading test always has scripts listed in _cbScripts, so it never hits this path. I'll clear that combo box's items on the UI thread before the reading. Afterwards I'll restore them and reselect "Standardmessung" in the finally block, so later tests still find the default script. The test should prove that the reading starts, runs and exports without an exception.